The history model file in namespace DorvaTor.Model.HISTORIA does not build against the current project layout. It imports namespaces that no longer provide what it needs, and it falls back to an export-method enum member that no longer exists when METODA_EKSPORTU is null. It should compile again. A missing export method should map to the same "none" value the rest of the history code now uses.

When the file maps a data row to a dwp record, it reads METODA_EKSPORTU. If the column is not DBNull, it casts the integer to MetodaEksportuEnum. Otherwise it falls back to MetodaEksportuEnum.NieOkreslono. The related history code now uses MetodaEksportuEnum.Brak for "no method", where it used to pass Unknown. So NieOkreslono is probably not a member of the enum in scope any more. The file also imports COMMON and COMMON.ENUMS, and I think the types it needs, MetodaEksportuEnum among them, now come from ModelSTD.UZYTKOWNICY and Model.ENUMS. I'll swap those two imports and keep the existing COMON ones. I'd rather use Brak than add an alias member, so one value means "none" everywhere and null rows and explicit "no method" queries match.

The non-null branch stays the same, so stored integers still cast directly. It's still worth a look whether any stored value was relying on NieOkreslono's old number. A test should check that a null METODA_EKSPORTU gives Brak and that a stored integer round-trips to the same enum value.